Generating a statistics report crashes whenever the Excel template has a sheet containing a row with no cells, for example a title row that was cleared. The final pass that blanks out numeric zeros should skip such empty rows, so the report is still written.

At the end of two report-writing methods there is a loop over every row from 0 to sheet.LastRowNum. It calls sheet.GetRow(i) and then reads row.LastCellNum without checking the result. The comment above the first loop already says that GetRow returns null for rows that have no cells. So a template whose row 1 has been emptied makes both loops throw a NullReferenceException before any cell is looked at. I will guard each loop with a null check and move on to the next row. Creating the missing row instead would be wrong, because there is nothing in it to blank.

Both places have the same loop, so both get the same guard. I will also make the comment state that empty rows are skipped. Other zero-blanking loops in the project probably need the same check, and I still need to look for them. The test should strip row 0 from every sheet of the template and then run the 15-year-old statistics, including 十五小学就读统计 and 十五岁统计. It should pin down that the reports still fill in their expected cells and that zeros written by the statistics are blanked.